When several failures in one batch name the same sacrificial element, the deletion phase of BatchFailureHandler tries to delete that element more than once, and the repeat attempts can fail or throw. Each element should be deleted only once per deletion phase, while every failure still gets counted and recorded.

Today the deletion phase loops over permittedDeletions and passes each failure's full id list straight to failuresAccessor.DeleteElements. Overlapping failures are common, for example two warnings that both involve the same element, so an id already deleted by an earlier entry is handed to the accessor again. Asking to delete an element that is already gone is probably what breaks here. I could dedupe permittedDeletions when the list is built, but that would collapse per-failure bookkeeping. The ResolvedDeletions entries and the failures.resolved_deletion counter are keyed to each failure, while ResolvedByDeletion keeps each text only once.

So I keep a HashSet<long> of id values across the loop. For each failure I filter its ids to those newly added to the set. I call DeleteElements only when something is left, so an empty list never goes to the accessor. The counter and the text bookkeeping still run for every failure. I use id.Value as the key so the check does not depend on how ElementId implements equality. A test should have two failures share an id and check three things: each id reaches DeleteElements exactly once, the second call is skipped when all its ids are covered, and the counter still counts both failures.